Derived delete managers build their confirmation messages by counting and naming the views being deleted. Today they can only reach that list through the public DeletedViews property. They need protected access to the same list, while DeletedViews keeps working unchanged for existing callers.

EntityDeleteManager fills DeletedViews, a get-only auto-property, in both constructors. The module-based one takes the selected items from CurrentItems and falls back to CurrentItem when nothing is selected. The list-based one copies the given views, or uses an empty list for null. Subclasses that format the delete messages probably want a protected member to work with rather than the public surface. So I will store the list in a protected readonly field and turn DeletedViews into an expression-bodied getter that returns that same field. I won't give the property a protected setter, because readonly keeps the list fixed after construction, just as the get-only property does now.

The null and empty-selection cases stay the same; only the place the list is stored changes. Derived managers that use the field will probably need updating, and that still needs a look. I am also tidying unused usings in the related files. A test should check that DeletedViews and the protected field are the same instance, that a null constructor argument gives an empty list, and that CurrentItem is used when nothing is selected.